The Ball script, and the Belt code that goes with it, write fixed screen and gameplay numbers as small multiplications such as 9 * 480, 8 * 120, 100 * 9, 7 * 100 and 10 / 2. The comments already give the resulting values (-4320, 1080, 960). Readers have to do the arithmetic to connect code to comments. There is also a stray parenthesised gameState assignment. I'd like these written as the plain values they evaluate to, with no change at all in how the game behaves.

Right now the background scroll checks against -9 * 480 and resets to 9 * 120. The target search starts shortestDistance at 100 * 9. OffScreen compares localPosition.y to ±8 * 120, and CheckCoin destroys the coin past -7 * 100. Belt does the same with 8 * 120 as the starting position and 10 / 2 as the lower rotation bound. None of these factors means anything alone. The background comment literally says -4320 and 1080, and the OffScreen comment says 960, so the code and its description don't visibly match. I'll write each as its literal value: -4320, 1080, 900, 960, -700, 960 and 5. I'll also drop the redundant parentheses in gameState = (1).

I considered naming constants, but several values are used only once and the comments already explain them. Plain literals give the smallest readable fix without adding new names. The main risk is a type change. 10 / 2 is integer division, so it equals 5, and Random.Range(5, 50) keeps the integer overload exactly as before. All the other products are exact ints assigned or compared as before, so the comparison operators and signs must stay exactly as they are. A quick check is enough: background wraparound at -4320, the game ending beyond ±960, and coin respawn past -700 should all behave identically.